The credit-card round-trip test checks that the full card number never reaches the stored validation field by building its own SQL string against dbCreditCards. The test should make the same check through the card as loaded back by NSCreditCard, so it exercises the class's own save/load path instead of ad-hoc SQL.

Right now, after `card.Save()`, the test concatenates `card.id` into a select on `ccNSValidationNo` and casts the `RunSqlScalar` result to string. Then it asserts that "550000000000" is absent. That ties the test to table and column names and to string-built SQL. The other tests are moving away from that pattern, toward parameters or going through the UI. The separate in-memory test that checked `ccNSValidationNo` and `FullCardNo` is also going away, so this round-trip test has to carry that check.

I'll construct `NSCreditCard loaded = new NSCreditCard(card.id)` first. Then I'll assert `DoesNotContain("550000000000", loaded.ccNSValidationNo)` next to the existing `FullCardNo`, `amount` and `ChargeMethod` assertions. Loading presumably fills `ccNSValidationNo` straight from the column, but I should check that. The test should still show that the field round-trips without the leading twelve digits. It should also show that `FullCardNo` comes back as "5500000000000004".